The intro movie test only checks that the movie pauses eight times and then leads to role selection. It never checks what is on screen at a pause. A broken fade or scene switch would still pass. The test should check the visuals at chosen pauses.

The loop in GuideTests taps through the intro movie. For each step it asserts that nextBtn starts hidden. It runs until the window closes or nextBtn shows, counts the pause, and at the end expects eight pauses and the selectRole window. Nothing ties a given pause to what the movie is showing. So a fade that never finishes, or scenes that never switch, would go unnoticed as long as the button timing holds.

I want to add checks at two pause counts. At the third pause, the UIPanel on Scene1/4 should have reached alpha 1, which means its fade has fully played out. At the fourth pause, Scene1/1 should be inactive and Scene2/1 active. I'm keying on the pauses counter instead of timing, because timing would be brittle. I use an exact equality on alpha, which probably works only if the tween ends exactly at 1. I should confirm that in the intro's animation before relying on it.